Creating an HttpClientRestClient today means building a GalrozaOne HTTP client yourself and passing it in along with the URI. Callers that only have client parameters, host credentials and modules want to hand those over directly and have the REST client create its own HTTP client.

The only constructor right now takes a Uri and an already built httpClient and stores both. Every caller that just wants a REST client has to construct the HTTP client first, which repeats the same setup everywhere. I'll add a second constructor that takes the Uri, HttpClientParameters, an ICredentialsByHost and a params array of IHttpModule. It chains to the existing constructor with a new HttpClient built from those arguments. Chaining keeps one place where uri and httpClient are assigned. Because params allows zero modules, the common case stays short.

The file imports System.Net for ICredentialsByHost. Once that namespace is in scope, HttpClient probably becomes ambiguous with the framework's own HttpClient. So I'll add an alias, HttpClient = GalrozaOne.Http.HttpClient, to pin it to ours, and the SMS file that uses this client gets the same alias. A test should check that the new constructor produces a working client against the given URI and that the modules and credentials reach the created HTTP client.